When Streamlabs Desktop is installed but not running, or not installed at all, the Streamlabs module shows it as "waiting", as if it were stuck. That is a normal resting condition, not something pending. The module should show it as idle, the way other modules show their apps being absent.

Today the status tuple in StreamlabsModule shows Running with a widget count when `_running` is set. Otherwise it falls back to ModuleState.Waiting for both the "isn't running" and the "isn't installed" lines. Waiting suggests the hub is in the middle of something. Here nothing is pending: the app simply isn't up, and the detail text already tells the user what to do. Wave Link is being moved to ModuleState.Idle for its equivalent not-running and not-installed lines, and the new Playnite module uses Idle for "Playnite isn't installed". Streamlabs should match them so the hub colours and groups these modules the same way.

I only swap the state in both branches and leave the status and detail text alone. The equality check against `_shown` still suppresses repeats. Because the state is part of the tuple, a stored Waiting tuple differs from the new Idle one, so the status gets rewritten once. I'd probably also check whether anything else still reads Waiting for this module. A test should confirm that a stopped or missing Streamlabs reports Idle with the same messages.